Late-bound property sets through the invoke path give wrong results in several cases. A compound assignment such as `a(i) += b` on an indexed member sends the combined value first and the indexes after it, but a set expects the indexes first and the value last. A set on a boxed value-type target changes only a copy, so the box keeps its old value. ByRef arguments are copied back to the caller's boxes only when an exception has occurred, which is the wrong way round. Sets and compound assignments should update the right member and element, and ByRef results should reach the caller after a successful call.

Today `InvokeMember_` handles a compound operation (low four bits of `InvokeKind` above 2) in two steps. It builds `lvalues` from the index arguments in `values(1)` onward and does a get with them. It applies `Util.SetOp_` to the result and `values(0)`, then writes the combined value back into `values(0)` and switches the kind to 2. The set that follows therefore gets the value first and the indexes after it. A set wants the indexes followed by the value. Plain properties with no index arguments hide the problem, but any indexed member is written with its arguments shifted. I'll grow `lvalues` by one slot, put the combined value in the last slot, and make that array the new `values`. Because `values` is ByRef, the caller's array `a` is replaced with one whose elements are in a different order.

That replacement is one reason the outer function must not run `CopyBack` after a set. The other reason is that a set has nothing to return through its arguments. `InvokeKind` is passed by value, so the outer function still holds the original kind. Testing `(InvokeKind And 15) < 2` therefore keeps copy-back for method calls and gets, and skips it for both plain sets and compound ones.

For a value-type target, a late-bound set works on a copy of the boxed value, so the box never sees the change. I'll make `target` ByRef in `InvokeMember_` so the modified copy comes back. The compound path already passes `target` into its recursive get, and that fits the ByRef parameter. After the call, if `target` is a `ValueType`, the box takes it through `SetValue`. That call sits next to the existing `FixIndexedArray` step but does not guard against a missing `boximpl` the way that step does. A value-type target probably always arrives in a box, but that still needs a look.

Separately, the `NetType` and `NetMember` wrappers call `NetBox.CopyBack` only when `Ex IsNot Nothing`, which is inverted. They should copy back only when `Ex Is Nothing`. Tests should cover these cases:
- A compound `+=` on a property, where `Count` goes from 1 to 5 after adding 4.
- An indexed set on an array and a plain set on `StringBuilder.Length`.
- A ByRef method such as `Twice`, whose argument box should read 8 afterwards.
- `Int32.TryParse` filling a Nothing argument box.
- A missing member reported through `Ex`.